The end-to-end scene tests stop at Scene 26 or so. Scenes 27 through 30 — the barbecue and dirt pop-ups, the barn's vegetable hidden-object game, the shed's axe, padlock and sharpening stone, and the farmhouse door picked with a paperclip — have no coverage. These scenes chain items into each other, so a regression in one quietly breaks the whole run. Add tests that walk each of these puzzles and check the item states, their useFor targets, the collected list, the levels loaded and that no errors are logged. Writing these tests should also stay short.

The level-building helpers in the S class only go so far. Button(path) looks at the first character of the last path segment. A '*' there makes a UIButtonMelvato, and a '+' makes a plain UIButton with an Animation. There is one mark and never both. PopUp(root, name, buttons) sets up the manager and panel, makes each named button, and hands back the panel's path as a string. A caller that wants the buttons again has to rebuild each path and look it up. The Scene 21 test already does this by hand: it takes the panel path and then loops over sign0..sign10 with At<UIButtonMelvato> and tuts0..tuts6 with Button.

The new scenes need more than this gives. In Scene 27 the BBQ pop-up has an AnimTongs object that must be a UIButtonMelvato and also carry an Animation. With one mark allowed, that cannot be said. Scene 27 and Scene 29 also point a controller field called itemToGet at particular pop-up buttons. So the test needs those button objects back from PopUp, not a path to rebuild them from.

So I will let Button read a run of leading marks, taking characters while they are '*' or '+'. It strips them all from the path, adds an Animation if '+' is among them, and returns a Melvato if '*' is among them. A name with one mark, or with none, works the same as before. PopUp will return the UIButton array it built, in the order given. Then a caller can index dirt[2] and dirt[3] straight away. The only caller that used the string return is the Scene 21 test, and I will rewrite it to pass the sign and tuts names, with a '*' on the signs, into PopUp. That does away with the loops and the need for the panel path. I will also add a small Set<T> helper that sets a public instance field by reflection. S.Array already fills button arrays by name, but itemToGet needs the very objects PopUp made, so a way to set the field from given objects fits better. If the field is missing, the lookup returns null and the call will throw, so I keep the field names exact.

Edge cases: the mark parsing must work on the last segment only, after the last '/', so a '+' higher in the path does no harm. A name made only of marks would leave an empty segment, which no caller does. Using Contains means "*+" and "+*" are treated the same.

Now the tests. Scene 27 should check that the tongs on NeedTong leave tongs Used1 and tongs2 and meat Obtained, with meat's useFor set to "tableAnnie". It should also check that the scoop on NeedScoop, followed by picking up both items, gives the treadle and padlock key their Need targets and hides the dirt pop-up. Scene 28 gets two tests built on a shared Barn() setup. One drops the shear onto "HOG Vegetables" and expects MG_Vegetables and that level. The other comes back from the minigame and expects the tomatoes and carrots taken, the HOG hidden and the minigame flags cleared. Scene 29 uses a Shed() setup. The hammer frees the dull axe, and the padlock key shows MiniGame RubberTires and moves into minigame mode. Sharpening must do nothing until both the belt and the treadle are on, and after that it yields item_axe with useFor "NeedAxe". Scene 30 checks that the paperclip reveals the hidden next location and that the location loads Scene 31.

Each test also checks that there are no errors on the host, and most check that the collected list is in order.